After a restart from the pause menu, the level reloads, but the Hud scene can come in a frame later. Tilt control is the default, and hiding the on-screen steering wheel for it then fails, because "Steering" cannot yet be found when the car starts. Restart should reliably bring up a working level with the correct controls, and the level tests that restart mid-run should check the state after the reload is done, not during it.

Right now CarControlScript's Start reads the "Controls" pref. When it is 0 it calls GameObject.Find("Steering").SetActive(false), which needs the Hud scene's Steering object to already be active. The Hud is requested in that same Start but arrives only on the next frame. So Find can come back null, and the hiding step breaks. I'm moving that check into InGame's Start, next to the WeatherButton setup, so the lookup runs there instead of in the car. I'm not guarding Find against null in the car, because that would quietly leave the wheel showing. It's worth checking that Steering is reliably present when InGame starts.

The tests need the same care. In LevelTests, both the helper that returns the score and the camera test tap PauseAction and then Restart. The camera test then reads FollowObject and TouchLogic from "Camera" straight away. Since the reload and the Hud spread over frames, I'm adding a short "wait 0.1" after Restart. That way the asserts see the fresh scene. They should pin down that after a restart, follow is enabled and TouchLogic is disabled.